When two pregnancies overlap, for example a fling's news arriving while the partner's own news is still open, the game mixes up who is carrying which baby. A pregnancy can be recorded against the wrong mother. The child's country comes from whoever last became pregnant, not from the person giving birth. The birth clears the current partner's pregnant flag even when a fling gave birth. Twins named together both show the same child number. Separately, declining an adoption leaves the unwanted child object behind. Each pregnancy should keep its own mother through to the birth. Twins should get consecutive numbers. Declined adoptees should not linger.

At present Keep builds a Pregnancy from its argument `person` but sets `pregnancy.mother` from the class field `mother`. That field is written in the chance roll just before `GetPregnant(player.partner)`, and probably in other paths such as the cheating one as well. The Keep button is a dialog callback, so it runs later. If a second pregnancy sets `mother` before the first dialog is answered, the first pregnancy records the wrong mother. The child-creation code has the same dependency: `child.CountryLivingIn` and `countryOfBirth` are read from `mother.CountryLivingIn` instead of from the `parent` that is passed in.

The root cause is shared mutable state read at the wrong moment. One fix would be to capture the field in a local before showing the dialog. A simpler and more correct fix is available, though. Keep already has the pregnant person as its argument, and birth already has the parent. So I record `pregnancy.mother = person` and take the country from `parent`. I leave the `mother` field alone, and I change its comment at the roll so it no longer claims Keep stores it. Other code may still read it, so that needs a look before anyone removes it.

At birth, the partner branch prints `pregnancy.mother.firstName` but sets `player.partner.pregnant = false`. When the mother is a fling or a former partner, that wrongly ends the current partner's own pregnancy. It also leaves the real mother flagged as pregnant. Clearing `pregnancy.mother.pregnant` instead fixes both problems. The else branch, with no partner, still needs checking for the same mismatch.

NameBaby increments `babyNumber` and then computes the displayed number as `player.children.Count + 1`. Because children are added only when a name is chosen, twins opened together both show the same number. Using `player.children.Count + babyNumber` gives each baby its place in the birth. One edge case is that if the first twin is named before the second dialog is built, the count would double up. Here the dialogs open together, so I'll accept that and update the summary comment to match.

In the adoption offer, the child GameObject is built before the player decides, and "Leave" simply closes the dialog, so the object is left behind. I'll make Leave destroy `adoptedChild.gameObject` and return true so the dialog still closes. I'll also fix the comment that says it is not destroyed. Similar leaks elsewhere, such as the songwriter in the band code and the duplicate country options in the custom character dashboard, are being tidied alongside this work.

Tests should pin the overlap scenario. Set up a partner and a cheating fling living in a different country. Seed Random so TryForBaby leads to a pregnancy. Trigger the fling's pregnancy while the partner's dialog is open, then answer both with Keep. After that, the partner's single pregnancy must name the partner as mother. After aging, both mothers' "gave birth to" messages should appear. It would also be worth asserting each child's country of birth and that the partner's pregnant flag survives the fling's birth. Existing romance tests whose seeds lead to specific outcomes may need new seeds if the random sequence shifts. A twins case should check that the dialogs read "#1" and "#2".